The AI script has clutter that makes it harder to read: explicit float casts on values that already convert to float on their own, and a duplicated coroutineRunning check nested inside an identical check. Tidy these up without changing how growls, timing or coroutine stopping behave.

Growl timing uses UnityEngine.Random.Range with integer arguments in two places: the InvokeRepeating repeat rate and the WaitForSeconds delay in the growl loop. Range(int, int) returns an int. Both parameters are floats, and C# converts int to float implicitly, so the (float) casts are redundant. Dropping them leaves the same overload and the same whole-second values. I'm keeping the integer arguments on purpose. Switching to float literals would pick the float overload and produce fractional delays, which is a behaviour change and not part of this cleanup.

Elsewhere, the arrival branch checks coroutineRunning and then checks it again before calling StopCoroutine on aStartCR and clearing the flag. The inner check can never fail, so I'm flattening it to one block. The same kind of cast cleanup goes into GUIAspectRatioScale, where one float operand is enough to keep the division in floating point.

None of this should change runtime behaviour. A check should confirm that growl intervals stay whole seconds in the same ranges, and that arriving at a spot still stops the start coroutine exactly once and resets the flag.